The SessionManager partial class no longer builds cleanly. Several call sites pass argument names, or refer to tuple parts, that no longer line up with the members they target. The two TryBeginCommand calls in this part use names that disagree with other files. The fields that hold the session being opened and the pending host restarts use unnamed tuple elements, which leaves readers guessing which Guid is which. I want this file to compile and read clearly, with no change in behaviour.

ResumePendingWindowReads and ReadActivityAsync call TryBeginCommand with the named arguments allowDrain and allowWhilePaused. Another part of the same partial class calls it with requirePlacement and enterMode, so at least one of those pairs does not match the real parameter names, and probably this one doesn't. Calls elsewhere like ResolveProjectId(SessionId:) and Raise(conversation:) fail in the same way. I could look up the true parameter names and spell them here. But the sibling call sites are moving to plain positional calls, and both values are false here, so argument order cannot change what these calls do. Passing false, false positionally keeps behaviour identical and no longer depends on what the parameters are called.

The `opening` field is a nullable (Guid, Guid?), and `hostRestarts` maps a Guid to (Guid, WorkSuspension). Nothing in the types says what each element means. I'm naming them SessionId/ChoiceToken and UpgradeId/Suspension. Element names don't change the tuple's type, so existing Item1/Item2 access and deconstruction keep compiling. Later code can then use the clearer names.

Other files need their own fixes, such as the ConversationKind member renames and the QueuePromptAsync argument lists. I'll check each against its declaration rather than assume. The build itself is the main test. On top of that, I'd pin down that ResumePendingWindowReads and ReadActivityAsync still bail out, with ReadActivityAsync returning null, when TryBeginCommand yields no activity.